Saving receipt print settings writes an extra, empty entry to the print history before the real one. It also writes one even when the college and page have no saved settings row. The history should hold exactly one entry per saved settings row and nothing when no row exists, so it stays a true record.

In the history method, print_hash is cleared and the query on print_master_setting is built from the college code and form name. Then print_history_insert is called through d2.insert_method with the still-empty hash, before the select even runs. That call can record nothing useful: at best a blank row, and it fires whether or not a settings row exists. The comment saying the table is empty at that call only describes the problem. The later reading of the first row probably fills print_hash for the real insert.

I am dropping the early call and its comment rather than guarding it, because an empty hash carries no data worth keeping. I still need to check that the remaining insert happens only when the select returns a row, so that a college with no row leaves the history untouched. A test should run the method for college 13, which has a row, and expect a single entry "13|FeeCollect.aspx|1". It should then run it for college 14, which has none, and expect the count to stay at one.